The rule that a blank hardscape application code stands for that application's default prefix is written out by hand in four places in the code-editing window. Two are in the code that decides which prefixes are moving and whether the renumbering scope widens. Two are in the code that builds the prefix owners for clash checks. If one copy is changed and the others are not, the scope and the clash checks could quietly disagree about an application's prefix. The rule should live in one place, and what users see should not change.

Today every place that needs an application's effective prefix writes the same expression inline. It normalizes the code with Norm, which trims it and upper-cases it. If the result is empty, it falls back to CodeRules.DefaultAppCode for the application name. The expression appears in four places. Two are in the scope building: once for the old prefix of a moved application, and once to test whether an unchanged application shares a moving prefix, which sets Widened and WidenedWhy. The other two are in the owner building, for _libApp entries keyed by name and for _appCodes entries. These copies must agree exactly. Otherwise an unchanged application could miss being flagged as widened, or a clash check could give a blank-coded application a different prefix from the one the scope renumbers.

I plan to add one small private static helper next to Norm. It takes the code and the name and returns the effective prefix. I will keep it static because Norm is static and the helper needs no instance state. A local lambda, or a helper that extends Norm itself, would not work: Norm is used elsewhere for plain normalization, such as the "was → now" line in scope.Lines, where a blank must stay blank rather than become the default. So the display text keeps calling Norm(was), and only the prefix lookups move to the helper.

The behavior should stay exactly the same. Null codes still go through Norm's null guard. Whitespace-only codes still count as blank. The default prefix still comes from DefaultAppCode with the same name argument. For library entries that is p.Key, and for _appCodes it is a.Name. Call order does not matter, because the helper works only on its inputs. I still need to check that no other site in the file builds this expression by hand, for example in the scope code around _wasLibApp. Any such site should use the helper too.

A test should pin down four cases. A blank or whitespace code and a null code both give DefaultAppCode(name). A padded lowercase code comes back trimmed and upper-case. An unchanged application with a blank code, whose default prefix matches a moving old prefix, still sets scope.Widened.